The export controller in the PsiTherm plug-in keeps the main control it was built with in a public field called `ge`. That name tells a reader nothing. The field is reached from several places, including the form that exports pictures, so anyone reading `owner.ge.TheViewRef` has to go find out what `ge` is. The field should have a name that says it holds the PsiTherm main control. Every current user of the field should keep working with the same behaviour. The aim is readability and safer maintenance. No change in what the export does is wanted.

Right now `PsiExportController` stores the `PsiThermMainCrtl` passed to its constructor in a public field `ge`, next to another public field `gf` that holds the control's `listLabel`. Inside the class, `ge` is read only to get at `TheViewRef`. That happens in the method `L()` to find the `PsiDetailElement` in the view foil's base object list, and in `GetTemplateFilename` for the same lookup. It also happens in `CreatePrintItems`, which builds a `DetailElementView` from the detail and the view, in `CollectV2DObjects`, which walks the `ViewMan2D` object-to-V2D dictionary, and in the thumbnail rendering, which copies the `ViewMan2D` scale into a `RenderSqueezer`. Outside the class, `ExportPicturesForm.FormLoad` reads `owner.ge.TheViewRef` to fill its four large picture boxes.

Nothing is functionally broken. The problem is only the name. Why `ge` was picked is unclear. It carries no meaning, and because the field is public, the bad name also shows up in the form's code and in its doc comment. I want to rename it to `MainControl`. That matches the constructor parameter `mainControl` and states exactly what the field holds.

I am keeping this a plain rename of the public field. I am not turning it into a property or narrowing it to expose only `TheViewRef`. Every use does go through `TheViewRef`, so a narrower member might make sense later. But that would change the shape of the class for its callers, and this task is about readability with no behaviour change. I am also leaving `gf` and the method names `L` as they are for now. They are just as opaque, but renaming them touches other callers and belongs in a separate step. Widening this one would make it harder to review.

For the other changes, every reference inside the controller has to switch to the new name. That covers the constructor assignment and the five spots that reach `TheViewRef`. In `ExportPicturesForm`, `FormLoad` must read `owner.MainControl.TheViewRef`. The form's summary comment says the owner must be set before Load fires because FormLoad reads the field, so that comment needs the new name too. Since the field is public, I still need to search the rest of the project for any other reader of `.ge` on a `PsiExportController`. Anything that binds to it by name, such as reflection or serialization, would not be caught by the compiler, so I need to check for that as well. A compile error will catch any ordinary missed reference.

I am not touching the existing edge cases. The parameterless `ExportPicturesForm` constructor still leaves `owner` null, so `FormLoad` would fail the same way it does now. `GetTemplateFilename` still assumes a detail element exists and dereferences the result of `PsiDetailElement.Find` without a null check. `L()` does check and shows a message. Those behaviours stay exactly as they are.

There is no new logic to test, so what a test has to show is that nothing changed. Building a `PsiExportController` with a main control should leave `MainControl` pointing at that same instance, and `gf` should still be its `listLabel`. Opening the picture export form with a real owner should still fill the top-left, top-right, bottom-left and bottom-right boxes from the same view. A template lookup and a print item build on a view that holds a detail element should produce the same results as before.